AngleMath exposes duplicate entry points for the same conversions. DegToRad repeats ToRad, RadToDeg repeats ToDegrees, and a ref-double NormalizeDegrees repeats Normalize. Callers use them interchangeably, so the API is noisy. Each operation should have one name, and behaviour must not change.

In AngleMath, DegToRad only returns ToRad(degrees), RadToDeg only returns ToDegrees(radians), and NormalizeDegrees(ref double) only calls Normalize(ref angle). These are pure aliases, and the point-label code uses DegToRad and the cone/ellipse tangent code uses RadToDeg for the same math. I keep ToRad, ToDegrees and Normalize because they hold the real implementations, and I drop the wrappers rather than the targets. NormalizeDegrees(int) stays, since it is a separate overload on whole degrees and not an alias. Dropping the ref-double overload also removes the confusion of two NormalizeDegrees forms with different semantics.

Every caller must move to the surviving names: the label angle becomes ToRad(angle/10.0), and the tangent angle goes through ToDegrees. The doc comment that names RadToDeg needs updating too. The remaining callers across the project still need checking by build. Tests should pin that ToRad and ToDegrees give the same values as before, and that Normalize maps negative angles into 0..360.